When a card line includes an eleventh field for the maximum dynamic time step, it is parsed as an integer with a fallback of 0. A fractional value, or one that fails to parse, therefore sets the step to zero or gets truncated, corrupting the time-stepping setup. The field should be read as a real number, and if it cannot be parsed, the existing 3600-second default should be kept.

The reader first sets MaxTimeStepSeconds to 3600. Then, when lcnt >= 11, it overwrites the value with strArr[10].ParseTo(0). Two things go wrong. ParseTo(0) probably infers an integer type from its argument, so a value like 1800.5 is truncated or rejected. And on any parse failure the fallback is 0, not the 3600 set just before. A zero maximum step is almost certainly fatal for dynamic stepping.

I will switch to ParseDbl and pass the current property value as the fallback, so the 3600 default survives a bad token. Passing the property rather than a literal 3600 keeps a single source for the default. A test should cover a card with a fractional eleventh field, one with a garbage field (expect 3600), and one with fewer than 11 fields (also 3600). The other fields parsed with ParseTo(0) nearby probably deserve a similar look, but that is outside this change.